The level data classes for each chapter (limbo, lust, gluttony, greed, anger and the hades chapter) build their platform list in a local variable called `tmp`. The name says nothing about what the variable holds, so these files are harder to read and maintain. The name should describe its contents. Platform names, their order and the return value must stay exactly the same.

In chapter_10_hades_data, GetPlatformList creates a List<string> named tmp. It adds the hades platform names in order, from the tutorial platforms through "hades_platform_boxies", and returns the list. The chapter 1 to 5 data classes follow the same pattern with the same vague name. Nothing is broken. The problem is only that "tmp" hides the fact that this is the ordered list of platforms that callers of IPELevelData depend on.

I'll rename the local to platformList in every one of these classes, so the files stay consistent with each other. I'm not changing anything else. I could convert each method to a collection initializer, but that would touch the string lines in a way that makes it easy to reorder or drop an entry by accident. The order probably matters to how levels are sequenced. A plain rename keeps every string and its position untouched. The variable is local to each method, so no other code needs to change. GetCameraOffsets also deserves a look in case it uses the same naming. A simple test would assert that GetPlatformList returns the same names, in the same order and with the same count, as before.